When the profile window's exit icon asks whether to save and the user answers Yes, the window closes without writing the profile, so edits and the saved time are lost. Saying Yes should write the profile before the window closes.

In the profile form, the Yes branch of the exit icon's save prompt checks the company number, website and email against their regexes, sets Application.SafeTopLevelCaptionFormat to "close:" with the window's position, and disposes the form. It never calls xmlProfileWriter, so nothing reaches disk. The fix is to call xmlProfileWriter in that branch before the caption is set and the form is disposed. I will not build a separate save path, because the writer already produces the profile XML. Separately, the form's else branch sets StartPosition to CenterScreen, which has no effect after Load has begun, so I will call CenterToScreen there instead.

The test opens the profile from the Navigation form's Profile_Click with the answer set to Yes and clicks picExit_Click. It then checks that the form is disposed, that /DateTime in the profile file is not empty, that /PVUserProfile reads "12 Test Road", and that Navigation is enabled again.